When a batch is picked from the batch list and the business shows manufacturing dates, the picked batch comes back with the wrong expiry date. The manufacturing date overwrites the expiry date, and the manufacturing date itself is never filled in. As a result, sales and other entries made from that pick carry a false expiry date and no manufacturing date. The picked batch should keep its own expiry date and also carry its manufacturing date. A test should guard this, since the mistake only shows when batches, expiry dates and manufacturing dates are all turned on.

In the batch selector, the code that builds the selected-batch info reads the HiddenMfgDate subitem of the chosen list row. When that subitem is present and not empty, it parses the value and assigns it to ExpDate rather than MfgDate. The expiry date read earlier from its own column therefore gets overwritten, and MfgDate is never set. The same copy-paste slip appears in the BatchInfo control in InventoryControls, where batchAdditionalInfo is filled from the selected ListViewItem. Both places need the assignment pointed at MfgDate. I'd rather fix the target field in both than try to share one helper. The two controls build different info objects and read their rows in slightly different ways, so a one-word fix in each is the smallest honest change. Other list-reading code probably follows the same pattern and is worth a quick look for the same slip.

The edge cases are when HiddenMfgDate is missing or empty. The existing guard already skips the assignment then, and the fix keeps that guard. The bug only surfaces with IsBatchAllowed, IsExpiryDateAllowed and ShowMfd all on, which is probably why it went unnoticed.

The test should turn on those three settings and create a product with a batch whose expiry date (2027-03-31) and manufacturing date (2026-03-01) differ, so a swap or overwrite can't pass by accident. It should set MaintainBatch and ShowExpiry on the product's options and host ctlBatchSelect in a BaseWindow on the UI thread. Then it loads the batch, selects the first row of customListView1 and clicks btnDone. It captures the SelectedBatchAddionalInfo from SelectBatchEvent and asserts both dates. Before the asserts, the test closes the form without the close confirmation. This needs a using for RenneLia.CommonUserControls. The BatchInfo control would deserve a similar test.